In the fish calculator, picking a species from the list in the empty row at the bottom of the grid does not reliably end up in the saved catch. Under Mono the combo cell shows and stores the list's text as it is, rather than mapping the picked name to its id. So a fish entered this way may not carry the chosen species once the calculator closes. Choosing a species and typing a length in that new row should save the fish with the species' id, show the species' name in the cell, and score the length.

The season editor already had this Mono problem: its combo cell showed and stored the list text instead of the id behind it. I fix that there with a cell that formats an id as its name, parses the picked name back to its id, and opens the list on the current entry. The species column ("kind") in KalkulatorRyb's kalkulatorDGV probably has the same flaw. It is worst in the new row, which has no bound DataRow until the current cell moves onto it. So I expect to give that column a matching cell: look the name up in the competition's available fish, return the id on parse, and keep the cell's current value when the text matches nothing.

Building it the same way as the season cell keeps both grids alike. Tying it to Mono's combo behaviour avoids depending on events the runtime may raise differently. I still need to check how the calculator builds the species list from available_fish, because the lookup has to use that same table. If it used a global fish list instead, it could offer species the competition does not allow.

The test has to follow a real user. It limits available_fish to Ryba 1 and 6, selects a tour, and opens the calculator by double-clicking the participant's name in punktyDGV. It puts the current cell on the new row's kind cell so the row comes into being, then finds the new DataRowView row, begins editing, and picks "Szczupak" in the editing ComboBox. It types 52 into length and checks that the cell's formatted value reads "Szczupak". It moves to the new row again to commit, then closes. Then it checks that caught_fish for user 1 holds kind 6 and that the tour's points are 52. That way it pins down the name-to-id mapping, the display, and that the edit survives the commit and the close.